The ribbon class does not build. Its event handlers and load code use several ribbon controls (the Restore, Disconnect and sheet-menu buttons and the replenishment and utilities drop-downs) and a set of per-session state, such as the user name, connection and admin flags, permission tables and security-group counts, that the class never declares. The add-in and its ribbon must compile and load again, with that state starting at sensible defaults.

The other partial parts of ribMain already wire handlers such as btnRestore_Click with a Handles clause. The new ribMain_Load sets mstrUserName, and chkShowOrHideSheetMenu_Click checks mblnSkipProcedure. In VB a Handles clause on a control's event only compiles against a field declared WithEvents, and those fields are missing, as are the private state fields the logic reads and writes. So the fix is declarations, not new behaviour. I am putting the control fields beside the existing ddListings, ddFinListings and ddFinUtils WithEvents declarations so all ribbon controls sit in one place. The session state goes in the same part of the class rather than being scattered across the files that use it.

For defaults, the three string fields mstrEditingWorkbook, mstrSystem and mstrUserName start as "" so comparisons and concatenation never meet Nothing. mstrPassword and the DataTables stay Nothing until they are loaded. The Booleans default to False, so the ribbon starts disconnected and non-admin. The group counts start at 2 for utility, 9 for the main security groups and 3 for finance, and they probably have to match the number of drop-downs each group drives. I still need to check that the designer's InitializeComponent actually creates and adds the new buttons and drop-downs. If it does not, the Handles wiring compiles but the fields are Nothing at run time. A test should confirm that the project builds, that ribMain loads without a null reference, and that the Restore button runs its setup path.